The impacts report window fails to build. Its filter for the "p2rb4" option still refers to the old cancer and non-cancer toxicity impact types, which were renamed, and jumping to a selected row in the first impacts grid no longer compiles cleanly. It should build again and keep the same behaviour.

When `wnd.p2rb4` is checked, the loop walks `LT` from the end and removes the cancer and non-cancer toxicity entries by comparing against `TipoImpacto.HCE` and `TipoImpacto.HNC`. The `TipoImpacto` enum now names those members `toxicidad_cancer` and `toxicidad_ncancer`, so the old names no longer resolve. The fix is to compare against the new members. Walking backwards still keeps `RemoveAt` from skipping items. I should also look for other uses of the old names elsewhere in the project.

In the scroll code, `ContainerFromItem` returns a `DependencyObject`, which has no `TransformToAncestor`. I cast the result to `Visual` instead of switching to another lookup, so the offset maths (top of the row, 10 pixels up) stays the same. One edge case is left open: if the row is virtualized, the container can be null, and the `TransformToAncestor` call on the null result still throws.

A test should check that with `p2rb4` checked, `LT` keeps everything except the two toxicity types, and that selecting a visible row scrolls it into view.